The fight-reward message classes carry members the server protocol does not define: a `status` field and a `condValue` alias on FightRewardItem, and a `rewardId` field on GetFightRewardResp. They should match the agreed wire contract again so the client's messages and the server's stay in step.

FightRewardItem declares ProtoMember 6 `status` as required, plus an unserialized `condValue` property that only forwards to `needFight`. GetFightRewardResp declares ProtoMember 7 `rewardId`, also required. These members seem to have been added on the client alone. The same cleanup applies across the protocol classes: Forge responses lose `wuJiangName`, PVPInfo loses `count` and `cdTime`, and several fight-soul responses lose their `succeed` aliases. So I am bringing these two classes back to the server schema as well, not keeping them as optional extras. Keeping them as required but unsent fields risks deserialization trouble and blurs the contract.

I drop both fields and the alias, and leave the remaining members and their tags unchanged. That keeps tags 1–5 and 1–6 stable, and the tags I free are not reused. Any caller of `condValue`, `status` or `rewardId` will stop compiling. Those call sites still need a look, and `condValue` readers should switch to `needFight`. A test should round-trip both messages and confirm the surviving fields decode, with no tag 6 or 7 expected.